On the relic actions panel, the move toggle is tied to squad standby rather than to working the relic. It should turn the relic-specific move option on and off, the way the resource panel does for harvesting, so the toggle shows and sets what the player intends.

Today the toggle's display treats it as on when the selected squad's MoveOption is Standby and the squad sits on _relic.Node. The click handler flips between Standby and Normal, keeping state.MoveTarget. So any squad idling in standby on the relic's node shows the relic toggle as on. Clicking it only switches standby, and never asks for the relic move option. ResourceActionsPanel already follows the right pattern: it checks for its own option on the node and flips between that option and None. I am mirroring it with SquadMoveOption.Relic and SquadMoveOption.None rather than keeping the Standby/Normal pair.

A few edge cases matter. A null squad still reads as off. A squad with Relic set but standing on another node reads as off. From any option other than Relic, such as Standby or Resource, a click moves to Relic. The comment above the check still talks about standby and needs a look. Other uses of Standby and Normal elsewhere probably need checking too. A test should pin down both directions of the flip, that MoveTarget is kept, and that the display depends on both the option and the node.